The query builder's interface for the state after the right-hand side of a join condition has a name, IPostZENLETRAJoin, that is unclear. It does not say what it stands for, and it does not match the sibling IRHSJoin it follows. Every call site that casts or declares a partial join query carries this odd name. The type should get a name that reads as "after the RHS of a join". All users should then compile against the new name consistently.

In this data file the static _PS880HistoryQuery is a long cast chain. After the join's On clause reaches Equals on itemdata.ITEMNUM, it casts to IJoinColumn<IPostZENLETRAJoin>, then adds transactionxlog.ITEMNUM and moves on to Where. The name IPostZENLETRAJoin is unclear. In the query builder class, IRHSJoin.Value, IRHSJoin.ConstantValue and IJoinEndScopedConstraint.EndScope all return it. So it is plainly the state after a join's right-hand side, and IPostRHSJoin says that directly and pairs with IRHSJoin.

I'm doing a straight rename, not a type alias or an obsolete shim. C# has no solution-wide alias, and a second interface would split the fluent chain's types. The rename is mechanical. Every explicit cast such as IJoinColumn<IPostZENLETRAJoin> has to change, along with the Func<StaticQuery.IPostZENLETRAJoin, …> delegates in TransferDataAccess, the return type of viewItemsJoin, and the interface list in the builder. Any place I miss fails to compile, so the build itself checks coverage. The query's behaviour should not change: same joins, where scopes and sort order. A test can still pin this down by checking that the SQL generated for a joined query such as this one is identical before and after.